The sprite animator misbehaves in two ways. Started with no frame range, it does not loop back to the first sprite after the last one, so an effect like the fire stops cycling through its atlas. And a play-end callback fires on every Update while the animation rests on its end frame, when it should fire once. Looping animations should cycle cleanly, and end callbacks should run once per arrival.

At the top of Update, the callback check runs before any timing logic: if m_Index equals m_EndIndex and m_PlayEndCallback is set, it is invoked. m_Index stays on the end frame between ticks, so the callback repeats every frame there. The fix is to move that check into the block that actually sets a new sprite, after m_IsInit is cleared. Then it fires only when the end frame is shown. I prefer this over adding a "has fired" flag, which would need resetting on every loop and Reset. With no range set, the step does a plain ++m_Index. When there is no start index, nothing resets it. The only wrap path is Reset, which runs on a non-loop end because m_Active is left false. So a looping animation with no range probably runs past the sprite list. Taking the increment modulo m_SpriteNames.Count wraps it at the next step, and the non-loop path still goes through Reset. I also need to update the comment that explains this.

A test should start the example scene with m_StartIndex and m_EndIndex at -1. It then steps the engine and records each change of sprite name on the fire, expecting Fire1,Fire2,Fire3,Fire1,Fire2. That checks the wrap. Separately, CSNeonLight indexes m_SoftEffect by m_Index, but that list holds only objects that have a soft effect. It should fetch the component from the current object and handle it being missing.